The keyboard handler in the UI decides on its own whether the pause menu is open before it lets playing keys through, duplicating a rule that should live in one place. Whether play is allowed should be decided once, so pause behaviour can't drift between keyboard input and the rest of the UI.

After the Escape handling, the update routine guards the playing keys (Return or KeypadEnter for PlayTurn, Backspace for Undo, Space for ListenPhrase) with `!CanPlay || pauseMenuRoot != null && pauseMenuRoot.activeSelf`. If `CanPlay` already treats an active pause menu as "cannot play", the second half is redundant. It is also a second definition of "paused" that could disagree with `CanPlay` if either one changes. Before simplifying, I check that `CanPlay`'s definition really includes the `pauseMenuRoot` null check and `activeSelf` condition. If it doesn't, dropping the clause would let keys through while paused, and the fix would belong in `CanPlay`, not here.

The guard then becomes just `!CanPlay`, and the comment says that pausing is covered through `CanPlay`. That way anyone reading the key handler knows where to look. The Escape branch above is unchanged, so opening and closing the pause menu still works. A test should open the pause menu, press Return, Backspace and Space, and confirm that PlayTurn, Undo and ListenPhrase are not called. It should also confirm the keys work again once the menu is closed.